Mapping a user config path from the local application data folder to the roaming one fails on Linux/Mono, and on Windows UNC profile paths. The corrupt-settings repair then misses the right file. The prefix check must work whenever a path starts with the separator.

The code takes the LocalApplicationData and ApplicationData folders and strips separators from both ends with Trim. It then appends a single separator, so the StartsWith test on ret stops at a folder boundary. On Windows a path like C:\Users\... has no leading separator, so this works. On Mono the folders are absolute Unix paths that begin with '/'. Trim removes that leading slash, so "/home/u/.local/share" becomes "home/u/.local/share/". That string never matches ret, and the local-to-roaming rewrite silently does nothing. A UNC profile path beginning with backslashes loses them the same way.

The comment only asks for exactly one trailing separator, so TrimEnd is all I need. A root folder still comes out as a single separator, and ordinary Windows paths behave as before. I leave AltDirectorySeparatorChar alone. A test should confirm the helper finds and deletes a corrupt per-user config under Mono. It should also check that an intact file is left as it is.